The private helper behind the two copy buttons in this form is named just `MCopy`, which doesn't say what gets copied. It should be renamed so the name makes clear it copies nodes. This reads better next to other copy operations and avoids confusion. Behaviour must not change.

Right now `buttonCopyByName` and `buttonCopySelected` both call the private `MCopy`, passing the strings "CopyByName" or "CopySelected". `MCopy` reads the offsets and copy count from `textBoxDX`, `textBoxDY`, `textBoxDZ` and `textBoxCopies` through `CFormTools.MReadNumbers`. It stops if that read fails, and otherwise stores the method string in `_MF1.CNC1._CopyMethodSelected`. The only thing it works on is nodes, as the nearby `MPrintnodelist` call suggests, so I'm renaming it `MCopyNodes`. That matches what it does and leaves room for other copy helpers, such as elements, without a name clash.

I'm not adding a separate method or a wrapper. It's private, so the two lambdas are probably its only callers, and a plain rename keeps this simple. The string arguments and the body stay exactly as they are. I still need to search the project for other `MCopy` references, for example in a designer file or a partial class. A test should confirm that each button still sets `_CopyMethodSelected` to the right string, and that a bad number in any text box still aborts the copy.